The guide-mode controller that runs the tutorial steps is full of bare numbers. Game-flow states appear as 1L, 2L and 3L. Player states in the wait loops appear as 0, 1, 2, 5 and 9. The UI layer appears as 5, and an audio channel as 2. Readers have to guess which level mode, which jump or slide, or which layer each number means, and a renumbering elsewhere would silently break the tutorial. Every one of these values should be written using the names the project already defines for them, and the guide's behaviour must not change.

The guide mode drives the tutorial by switching game-flow states, waiting for the player character to reach a given state, and putting highlighted buttons back on their normal layer. It does all of this with literal numbers. `owner.GetState(3L)` is cast to `G_LevelMode`. `GetState(2L)` is cast to `G_RunEndState`. `SetState(1L)` starts the run-ready step. The coroutines loop on `pb.CurrentState != 1`, `!= 2`, `!= 5`, `!= 9` and `!= 0`, and call `pb.SetState(0L)` and `pb.PerformTransition(9L)`. Buttons are returned with `UIManager.SetLayerRecursively(x, 5)`, and the unlock sound is played with a trailing `2`.

The problem is readability and coupling, not a wrong result. The casts next to the numbers hint at what 2 and 3 are. Nothing tells a reader that 1 is the first jump, 2 the double jump, 5 a slide and 9 gliding, except a comment saying the number matches the gesture the finger hint teaches. If the player state enum is ever reordered, these loops would wait forever on the wrong state with `Time.timeScale` frozen at 0. No compiler error would warn about it.

The project already has names for all of these. `G_LevelMode.MODEID` and `G_RunEndState.MODEID` cover the flow states, and `StateType.RunReady` covers the run-ready step. The `PlayerState` members are `eRun`, `eJump_1`, `eJump_2`, `eSlide` and `eGliding`. The UI layer is `GlobalEnumDefine.LayerIdFor2DUI`, and the channel argument of `AudioController.Play` is `AudioType.Sound`. I'll use those directly rather than add file-local constants, which would just duplicate the numbers in a new place. Using a mode's own `MODEID` also ties each lookup to the class it is cast to, which is the real invariant. The player state API takes and returns longs, so each comparison needs an explicit `(long)PlayerState.X` cast. I'll cast at the call site and leave the player controller's signatures alone.

The edge case is making sure every name really carries the number it replaces. I still need to check that `PlayerState.eJump_1` is 1, `eJump_2` 2, `eSlide` 5 and `eGliding` 9. I also need to check that `LayerIdFor2DUI` is 5 and that `AudioType.Sound` is 2 and fits the `Play` overload. `owner.SetState(StateType.RunReady)` needs particular care. The other calls pass a long, so I have to confirm that `SetState` accepts that type, or converts it, and that it resolves to flow state 1. If any value differs, the change is no longer purely cosmetic and I'd stop and look at why.

Nothing else should have to change. The constants exist elsewhere in the project, and the guide's control flow, timings, progress values and UI names stay exactly as they are. I'm replacing only literals that identify states, layers or channels. Numbers like `GuideProgress = 8`, the finger-hint indexes and `SetLevelId(9)` are real data, not identifiers, so they stay numeric.

A test should pin down that the numbers are unchanged. Each named constant used here should equal the literal it replaces, so a later renumbering fails loudly instead of hanging the tutorial. A run through the guide sequences is also needed. It should cover jump, slide, double jump and the glide lesson, then the return to level mode and the run-end screen. Each wait should release on the same gesture as before, and restored buttons should land on the same layer.